Several stores that read and write JSON files each keep their own copy of the same serializer settings: indented output, no escaping of Chinese text into \uXXXX, and case-insensitive property names. These copies can drift apart over time, so one file could end up formatted or read differently from another. All of these files should be handled with one shared set of settings.

Each of these stores declares a private static JsonOptions with WriteIndented, the UnsafeRelaxedJsonEscaping encoder and PropertyNameCaseInsensitive. In this file it backs both the security file write and the Read of SecurityFile. The same block is repeated in BoardPresetStore, the bend override store, DongleKeyStore and GlobalDatabase. GlobalDatabase's options appear to carry the same settings as the others, so I'll widen its field from private to internal and point every caller at GlobalDatabase.JsonOptions. Each copy then goes away, and so does its System.Text.Encodings.Web using. I could add a new helper class for the options, but GlobalDatabase already owns them. Internal is enough because all the callers sit in the same assembly.

The risk is that GlobalDatabase's options differ in some setting I haven't compared closely, such as a naming policy or converters. That would quietly change how security, preset, override and dongle files serialize. I'll check its full initializer before switching. A shared options instance gets frozen on first use, so no caller may mutate it afterward. A good test round-trips each file type through the shared options and checks two things: Chinese text stays unescaped, and keys with different casing still deserialize.